The marriage-anniversary greeting editor is a full copy of the birthday greeting editor. It has the same window, the same load-on-open and save-on-click flow through the background worker, and the same error and success messages. Only the web service calls and the captions differ. Any fix to one form has to be repeated by hand in the other, and the two can drift apart. I want the marriage form to share the birthday form's window and behaviour and keep only what truly differs. It must still load and save the anniversary text and show its own title.

Today frmMessageMarriage is its own Form with its own designer layout. On load it disables itself and runs backgroundWorker1. btnSave sets a save flag and passes txtMessage.Text to the worker. DoWork builds a ZenmenoWebserviceManager from the saved username and password and calls setMessageMarriage or getMessageMarriage. RunWorkerCompleted re-enables the form and shows errors through ErrorManagment. On a result of "1" it reports success and closes. The birthday form does the same thing with getMessageBirthday and setMessageBirthday. The duplication is the whole problem.

I'll make frmMessageMarriage derive from frmMessageBirthday. I'll add two private protected virtual hooks on the birthday form, Fetch and Store, which the shared DoWork calls. The marriage form overrides them with the marriage calls. Its constructor sets Name, Text and lblTitle.Text to the anniversary captions. To make that possible the birthday designer fields lblTitle, txtMessage, btnSave and backgroundWorker1 become protected. I could instead pass in a flag or a pair of delegates, but that pushes marriage knowledge into the birthday form. The override keeps each form's calls with the form. The marriage form's own designer file and resources should go, and I still need to check the project file and anything that refers to that designer code.

The base constructor runs InitializeComponent and wires the Load, save, cancel and worker handlers, so the derived form gets all of that for free. It only overrides captions after the base is built. The marriage form must not call InitializeComponent again. The existing UI test uses `f is frmMessageBirthday` to tell the forms apart, and that check is now true for both. It has to test for frmMessageMarriage instead. It should still confirm that the marriage form starts with the empty anniversary text, and that saving closes the form through the shared path.